In the reference books view, adding a record to "Головне управління ПФУ" and pressing Зберегти with Код and Назва left empty ends in a MissingMethodException ("Default constructor not found for type System.String") instead of a proper answer. The book's description marks both fields as required, so the user should get a message naming the missing fields, and no row should reach the table. The tax office scenario also needs to match the description: its name field is required and limited to 250 characters. This behaviour should be covered by tests so it does not come back.

The fake main window in these tests is a RealProxy over IMainWindow. It answers SafeMsgBox with DialogResult.OK and drops the text. That is fine when a test only needs questions to go through. It is not enough when the message itself is the expected outcome. I'll give the proxy a Messages list and add each SafeMsgBox first argument to it. The existing tests that ignore messages keep working unchanged.

The failure comes from the empty key: the server gave no field rules for HBPFUOGU, so the save went ahead and hit the MissingMethodException. The required-ness should come from the book's description. With Код and Назва both empty, the record dialog should refuse to save and show one message listing both fields. The expected text is "Поле(я) обов'язкові для заповнення: ", then a newline and a tab before "Код;", then a newline and a tab before "Назва". I'll assert that exact string with Environment.NewLine, and use Single so that a second, unexpected message box also fails the test.

The new test follows the tax office test. It swaps Globals.MainWindow and Globals.Ctx for a detached context, resets the SubSystemAccess cache, and serves the IRefBook calls against a real RefBook server and the IManageRolesData calls with empty results. InsertRow is served as well, on purpose. If validation is bypassed, the row actually gets written, and the row count I take from HBPFUOGU before the click will differ afterwards. The EditSpr dialog is modal, so a Timer finds the visible dialog, stops itself and clicks btnSave through reflection. It then closes the dialog so tsbAdd_Click returns. An exception raised inside the tick would otherwise escape through the message loop in an unclear way, so I catch it in the handler, store it, and assert it is null afterwards. The finally block restores the globals and the cache even when an assertion fails.

I'll reach the private fields ubLeft and btnSave and the private method tsbAdd_Click through reflection, as the neighbouring tests do, rather than adding test hooks to the view. This keeps the test driving the same paths a user's clicks drive. Adding a second window fake would be the alternative, but extending the existing one with a list is smaller and leaves the other tests alone.

The tax office test has to change too. It typed only the code and saved. With Назва required by the description, that save would now stop at the message and the HBTAXINSP count for NUM 7462 would stay at zero. So the timer also fills txtNAME with "ДПІ друга" before the click. The test checked that the name box's MaxLength was 32767, which guarded against the PostgreSQL column's unlimited -1 blocking all typing. The description gives 250 for that field, so the assertion becomes 250 and the comment says the box takes the description's 250 keys. The original concern still holds, since a positive limit of 250 still lets a name be typed.

So the tests pin three things for the empty record: no exception escapes the save, exactly one message names Код then Назва in that order, and nothing is inserted. For the tax office, they pin that a record with both fields filled is saved and that the name box allows 250 characters. The production side of validation still needs a check to confirm it reads the required fields from the description in this order.